The stitching helper in this class is hard to follow because of vague names and needless temporaries. PtguiStitchSimpleImage takes a parameter called `str`, UnfinishedStitch takes another `str`, and the template-writing loop counts output images with a variable called `num`. There are also one-use locals such as an `is64` flag, an `applicationPath` copy and an empty-string initialiser for each line read. I want the code to read clearly so maintainers can see what each value means, with no change at all to what gets launched, logged or written.

The helper builds the path to the stitcher executable, runs it in batch mode over a set of .pts files, and then checks for unfinished outputs. The code works; it just hides its intent. PtguiStitchSimpleImage takes an `object str`, calls ToString on it to build "-batch -x ..." arguments, logs it before and after the process runs, and passes its string form to UnfinishedStitch. UnfinishedStitch also calls its parameter `str`, even though its own doc comment says it is a list of pts file paths. It splits that on the `" "` separator and strips quotes from each entry. So the real meaning is known; only the name is missing.

I'll rename both parameters to `ptsPaths`, which matches that doc comment, and update the `<param name>` tag so the XML docs still bind to the parameter. The object-typed parameter stays as it is. Narrowing it to string would be a nicer signature, but callers may pass something else. That matters especially if it is used as a thread or ParameterizedThreadStart target, which the object type hints at, and I'd need to check the callers first. Keeping the type keeps this a pure rename. Every use of the old name gets the new one: the argument string, both Debug log calls, and the call into UnfinishedStitch. The log text stays identical because string concatenation with the object behaves the same whatever the variable is called.

In the path setup, the `is64` local only exists to hold Environment.Is64BitOperatingSystem for the next if, so I'll test the property directly. Likewise `applicationPath` just copies Application.StartupPath before concatenating it with `sPath`. Inlining both changes nothing. The win64 branch and the RunStitcherPath handling, which prefixes the startup path when the configured value starts with a backslash, behave exactly as before.

In the template loop, `string line = ""` followed at once by a ReadLine assignment is a dead store, so I'll declare and read in one statement. The null, length and '#' checks that follow stay unchanged, so a null line at end of file is still skipped. The counter `num` is really the running number used in the output file name, the `n"<number>.~!@#$.jpg"` part of each `o` line. Calling it `imageNo` says that. Both branches, the 14-option case and the other, write the same text as before, and the counter still starts at 1 and goes up once per written `o` line.

Nothing outside this file should need changing. The renamed parameters are positional, and C# callers only break if they use named arguments such as `str:`. That is worth a quick search before finishing, since PtguiStitchSimpleImage is public. UnfinishedStitch is private, so only this class uses it.

Since behaviour must not move, a test should pin down three things. First, the argument string passed to the stitcher for a given list of quoted pts paths. Second, the result of UnfinishedStitch for a split input with a missing or undersized output. Third, the exact lines the template writer produces, including the image numbers starting at 1 and comment or short lines being skipped. Comparing that generated file before and after the rename is the most direct check that the counter rename changed nothing.